The wishes panel shows the satisfaction a colonist's fulfilled wishes have earned, but offers no way to get from there to spending those points. Players should be able to open the satisfaction-spending panel straight from the wishes panel, with the button clearly labelled.

In the scene-building code, the WishPanel is created under the happiness tab, but its return value is never stored. Fields on it get filled in by the later Wiring.AutoWire pass over the scene roots. The WishPanel is gaining a button and a reference to the SatisfactionPanel. Its click handler calls SetHuman with the current colonist and then shows the satisfaction panel. The button needs a visible caption, much as the spend panel's toggle buttons get Text children added right after AutoWire. So I'll keep the panel in a local called wishes. After AutoWire I'll call Wiring.Label on wishes.satisfactionButton with the key useSatisfactionRewardPoints.

Ordering matters here. The label has to be applied after AutoWire, otherwise satisfactionButton is probably still null. I still need to check that AutoWire resolves satisfactionPanel to the scene's SatisfactionPanel instance. A test should confirm that the button exists and is labelled, and that clicking it shows the satisfaction panel for the selected colonist.